When a save file is loaded and one of its explosives gets a new name because it clashes with an existing library entry, that explosive is left out of the library even though a charge rule in the file uses it. Such renamed explosives should still be added, across every save-file loader.

Right now `Allexp` is filtered so that an explosive is kept only if some charge rule's `Explosive.ExplosiveName` equals its name, or a borehole with `InputedCharge > 0` uses it by name. By this point a clashing explosive has already been renamed. The charge rules still carry the name from the file, because they are updated only in the loop that comes afterwards. So the comparison fails for every renamed explosive, and it never reaches `Main.AllExplosives`.

I could rename the rules before filtering, but that means reordering the loader. Instead I'll switch to the indexed `Where` overload and also accept a rule whose explosive name equals `auxscalechar[i].originalName`. That assumes `auxscalechar` has one entry per `Allexp` element, in the same order. I still need to confirm this, or an index could go out of range or point at the wrong entry. The other loaders need the same fix with their own rename lists. A test should load a file with a clashing explosive used by a rule and check that it is added under its new name, while an unused one is still dropped.